In the flip book, the two sides a page can turn from are named in a way that doesn't say which way the page travels. The scene switch effect should turn forward and backward pages in clearly named directions, so the flip goes the right way and the code stays readable.

When a scene switch runs in a flip book, this effect calls player.flipBook.FlipPage with the index of the new scene's page in player.project.pages, a flip side, the old and new scenes' left and right pages, and a callback that ends with base.Process(onComplete). Today the side is FlipBook.Cover.FlipSide.Right for SceneSwitch.Direction.Forward and Left otherwise. "Right" could mean the side the sheet starts on or the way it moves, which is easy to misread. FlipSide is taking direction names instead, right2left and left2right, so this call site has to follow or it will probably stop compiling.

Going forward, the sheet lifts from the right and lands on the left, so Forward maps to right2left and every other direction maps to left2right. This keeps the same motion as before. I am only renaming the side passed in; the page index, the four pages and the callback stay the same. Other callers of FlipPage and the FlipSide enum itself still need a look for the same rename. A test should check that a forward switch turns right to left, a backward switch turns left to right, and that onComplete still fires once the turn is done.